When a user opens the print dialog for program processes, chooses preview, and then presses the preview window's own print button, nothing reaches the printer. Pressing print from the preview should put the same pages the preview shows on paper, just as printing straight from the dialog does.

Under Mono, the preview control does its drawing by putting a preview controller on the print document, and it leaves that controller in place after the pages are drawn. When btnPrint_Click in the preview frame then calls gridPrinter.Print(false), the document is still in preview mode, so the output probably goes back into the preview and never reaches the printer. The fix belongs in the preview frame's print handler: just before printing, it resets printDocument.PrintController to a fresh StandardPrintController. I prefer that to trying to restore the old controller after each preview render, because the handler is the one place where we know a real print is intended.

The test has to reproduce the real sequence. It opens PrintEntityDialog from miProgramProcessesPrint_Click and presses btnPreview. It then waits, up to 300 polls of 100 ms, until the document's controller reports IsPreview, which shows the preview has finished drawing. Only then does it press btnPrint and assert that "Program processes" and "Morning feeding" were printed. Finally it closes both windows.